Regroupement famille entries in the catalogue can't be searched by name regardless of accents or letter case: typing "biere" does not find "Bière". Users need accent- and case-insensitive matching. It should also be possible to build an entry without a source record, for example a placeholder in a filter list.

Today RegroupementFamilleViewModelWrapper can only be built by copying an existing IRegroupementFamille. It exposes Libelle only as stored, so any search has to compare raw text, and accents or capitals cause misses. I want a read-only computed key on the wrapper: Libelle with diacritics stripped, then lowercased. The search code can then normalise the user's query the same way and compare. Computing it on each read, instead of caching it, keeps it correct if Libelle is set later. I'll use the RemoveDiacritics extension from CocktailApp.Common.Extensions, which I still need to check exists there, rather than writing the normalisation inline in each view model.

I'm also adding a parameterless constructor, probably for a synthetic entry such as an "all" choice in the new filter lists. That raises the main edge case. Such an instance may have a null Libelle, and the new key then depends on how RemoveDiacritics handles null, which still needs a look. ToLower is also culture-dependent, so I'll consider ToLowerInvariant. A test should check that "Bière" and "BIERE" give the same key, and should cover the empty-constructor case.